The form designer sets the item-add control's font through a string lookup whose class and method names are unreadable. This makes the form code hard to follow and maintain. The lookup should have a clear, descriptive name, and the font behaviour should stay exactly as it is now.

Right now the designer code for ucKalaItemAdd1 builds its Font from TextCatalog.ResourceText.kPb8ALIKGt(108), at 9 points, regular style, point units and charset 178. That helper returns string.Empty for any id, so the font family name is never null. The name kPb8ALIKGt says nothing about its purpose. I am renaming the helper to ResourceStrings.StoreRequestStrings.Get and moving it, while keeping its body the same, so that every call site reads clearly. I am not inlining an empty string, because other controls probably depend on the same lookup, and a single named entry point keeps the font source in one place.

The call here has to change to the new name with the same id, 108. The size, style, unit and charset arguments stay as they are. Other files that call the old name probably need the same update, and I will search the project for any remaining kPb8ALIKGt or TextCatalog references. A test should confirm that the form still builds and that ucKalaItemAdd1 ends up with a 9-point regular font after initialization.